Key rotation no longer matches the current data model. The code that gathers every encrypted value to re-encrypt still uses old shapes and properties: agent details as a collection, RPA parameters identified by the bare number 10, a per-row encrypted flag on agent parameters, the old setting type list, and a warehouse passphrase column. As a result, rotating the data protection key would skip or mishandle stored credentials, such as mail passwords, LDAP binding secrets and credential-type parameters. Those values would then become unreadable once the old key is retired. Every kind of stored secret needs to be re-encrypted again.

The method that collects secrets for rotation starts with the mail account secrets. It then flattens each agent's Detailed collection, keeping entries with a password. It takes RPA parameters whose Type equals 10 and agent parameters flagged IsEncryptedString. It filters settings on Type against GetEncryptedSettingTypes and takes warehouse settings with a non-null PassphraseEncrypted. GetEncryptedSettingTypes still lists AzureStorageSetting, ActiveDirectory, ActiveDirectoryFullSync, SwitchToBackupDatabaseCommand, FstripLicense and QLicense. None of that fits the model any more. The agent now carries a single Detailed record, so I keep the agent itself when Detailed?.Password is non-null. The null-conditional covers agents with no detail row. Whether Agent exposes its secret this way is something I still need to confirm. Parameter types are now the DataType enum, and the encrypted ones are StandardCredential and AuthCredential. The setting column is SettingType. The warehouse secret now lives in Configuration.

Agent parameters have no encrypted flag of their own, so I decide from the linked RpaParameter's type. I include that navigation so the related parameter is loaded with each row. The filter runs in the query, not in memory, so only credential rows are loaded. For warehouse settings I require Configuration to be neither null nor empty, because an empty string has nothing to decrypt and would probably fail during re-encryption. The RPA parameter filter stays in memory after ToListAsync, as before. The comment above it still speaks of type 10 and probably deserves a look.

The encrypted setting list becomes LdapBindingSecret, EmailPassword, SmtpEmailPassword, ImapEmailPassword and Office365ClientSecret. The existing comment says the setting types must stay in step with GetEncryptedSettingTypes, or their secrets are skipped during rotation. I need to check that each listed type really yields secrets. I also need to check that no other setting type stores protected data. Importing the credentials models alongside the other namespaces probably makes the name Secret ambiguous, so I add an explicit alias to pin it to the credentials model.

A test should seed one row of each kind and assert which of them end up in the collected list. The seed needs agents with a password, with no password and with no detail at all. It needs RPA parameters of both credential types and of a non-credential type, and agent parameters linked to each. It needs warehouse settings with a filled, null and empty Configuration. It needs settings of a listed type and of an unlisted one such as MaintenanceMode. A full rotation round trip that decrypts after rotating would confirm nothing is left behind.